On the password recovery page, the last step sets the new password by member name alone. The security-question answer the user typed is not checked there. A new password should only be saved when the answer matches the stored one; otherwise the user should see an error.

Right now the step-three handler hashes tbNewPass with MD5 and runs "update member set [password]=? where name=?". The earlier question-and-answer step decides whether this step appears, but nothing here ties the stored answer to the update. I could re-run a select to compare answers before updating. It is simpler to hash tbAnswer the same way and add "and answer=?" to the update's where clause, so the check and the write happen in one statement. I still need to confirm that answers are stored MD5-hashed like passwords; if they are stored as plain text, this comparison never matches.

ExecuteNonQuery returns the number of affected rows. When it is below 1, I set myLabel to "找回密码问题不符！" and return early, so phStep3 stays visible and the user can try again. The parameters are added in the same order as the placeholders, which matters because these "?" parameters are matched by position. A test should show that a wrong answer leaves the password unchanged and shows the message, and that a correct answer updates the password and shows the success text.